Sorting in this code-list lookup ignores the direction the caller picks. Every chosen sort column produces the enum name twice, and no ascending or descending choice is passed to the base class. Users need the requested sort direction honoured so that results come back in the order they asked for.

Right now the override filters cyvetoOrderByColumns to drop entries keyed None, then builds a dictionary with p.Key.ToString() as both key and value. So base.getOrderByString gets, for example, telefon mapped to "telefon", and the direction the caller stored as each entry's value is thrown away. The fix is to keep the key as the column name and pass p.Value as the value. That only works if the dictionary's value type matches what getOrderByString expects, which probably is the direction type held in cyvetoOrderByColumns. I need to check that signature, and also check how the base turns a value into SQL.

The null-conditional chain stays the same: it still passes null when no columns were ever set, and it still drops None. The comment above it needs to change so that it no longer claims the name is used as the value. A test should set two columns with opposite directions, plus one None entry. It should check that the ORDER BY text lists both columns with their own directions and leaves out None. It should also check that the null case still reaches the base unchanged.